On the level selection screen, each level selector appears shifted away from where its level info says it should be. The prefab's own placement gets stacked on top of the intended position. Selectors should appear exactly at the position computed for their level, so the grid lines up.

In CreateLevelSelector, the selector is instantiated at selectorPrefab.transform.position plus GetSelectorPosition(levelInfo). So every selector inherits whatever offset the prefab happens to carry, and the layout depends on where the prefab was left in the editor. When the prefab isn't at the origin, the whole grid drifts. I want GetSelectorPosition to be the single source of truth, so I'll pass its result directly as the spawn position.

The instance is then reparented under selectorPager.transform by assigning transform.parent. Assigning parent that way keeps the world position, so the position I spawn at is the one that carries over. I'm assuming GetSelectorPosition already returns the full intended position and not an offset meant to be added to the prefab's. That needs a check before I change anything, along with whether the pager itself sits at the origin. A test should put the prefab at a nonzero position and confirm each selector still lands exactly at GetSelectorPosition(levelInfo).